SAIGView opens a layer's shapefile in two places, the constructor that takes a shapefile path and the routine that reads a layer from a saved file. Each place has its own copy of the open-and-load logic, and the copies can drift apart. Both paths should share a single implementation that behaves identically.

Two places in SAIGView contain the same block. One is the constructor that takes ArchivoShape. The other is the layer-reading routine that resolves OrigenDatos with BuscarFile. The block creates a clsShapeFile, assigns Shape before calling Open (each figure reads ShapeAsoc), and calls Open. If a table name comes back, it copies ConectorBase, RecordSQL, TablaNom and DBFDataSET and calls ActualizarCampos. It then copies ShapeMIN/ShapeMAX into the Lim fields. On failure it closes the shape and sets Shape to Nothing.

The two callers differ only in what they do afterward. On success the constructor sets OrigenDatos and on failure it clears CapCar. The read path does neither. So I will extract a private Boolean function that contains the shared body and returns whether Open succeeded. The constructor then branches on that result. The note about assigning Shape before Open belongs in the helper. A test should confirm, for both callers, that a valid shapefile fills in the table fields and bounds, and that a failed open leaves Shape at Nothing and does not change the bounds.